In the SVG importer's connectivity check, the list that collects kept triangles is named keptTriangleCorners. In fact it holds only one welded corner per triangle, the first. Someone reading the code could take it to hold every corner, and could wrongly expect its Count to be three times the number of triangles. The list should be renamed so the name says it holds one first corner per kept triangle. Behaviour and the logged message text stay the same.

The code welds vertices and runs a union-find over the welded indices with JoinComponents. For each triangle it skips ones that collapse after welding, that is, any where two welded corners match. For each triangle it keeps, it adds only welded0 to keptTriangleCorners, then joins welded0 to welded1 and welded1 to welded2. Later the list's Count serves two purposes: it is the number of triangles with area, used in the empty check and in the Debug.Log message. The list is also the set of seed vertices passed to FindComponentRoot when counting connected components. One first corner per triangle is enough for the root lookup, because all three corners are already joined. The old name suggests all corners, which reads as though Count would be a corner count and not a triangle count.

A comment on the Add call would also work, but the name shows up at every use, so renaming is the clearer fix. I am renaming to keptTriangleFirstCorners. The initial capacity of meshTriangles.Length / 3 already matches one entry per triangle, so it stays.

Every reference is inside this method: the declaration, the Add, the empty-list check, the loop that collects componentRoots, and the log line. All of them have to change together. The failure message and the log text do not change, and no logic changes. Existing tests or import runs should give the same component counts and the same log output. A regression test could pin that the logged triangle count equals the number of non-degenerate welded triangles.